The warehouse, stock and serial-number sync code is full of explicit `(SysSetModel)` casts on `SysConfig.ConfigData` every time it reads `StockType`. The same cast pattern appears in the bill, order and WMS code for `BillCreateSummary`, `BillCreateHandleWay`, `AutoSplit`, `StockSyncWay` and `InStock`. The casts are noisy and inconsistent: nearby code already reads `SysConfig.ConfigData.SaleBillType` directly. Each cast is also a hidden runtime failure point if the object is ever another type. Settings should be read straight off `SysConfig.ConfigData` everywhere, with no change in sync or bill-creation behaviour.

Right now every place in the warehouse sync class that needs the stock mode writes `((SysSetModel)SysConfig.ConfigData).StockType`. These places are:

- the location-sync guard after warehouses are accepted and marked
- the same guard after a delete sync
- the early return that skips platform locations for KD and XT
- the stock and serial DAL queries (`GetStockData`, `GetStockByStockID`, `GetSerialNumData`, `CheckSerialIsExist`, `GetSerialNumByWhsCode`, `GetSerialNumDataBySerial`)

The value is passed straight through to the DAL or compared against 3. The cast adds nothing to that logic. It is just ceremony around a property read.

The reason to drop it is consistency and clarity. Elsewhere in the BLL, `SysConfig.ConfigData.SaleBillType` is already read without a cast, so the declared type of `ConfigData` probably already exposes the settings members these call sites need. That makes the casts redundant. One comment in the menu code even warns that the cast throws for any other type, which is exactly the kind of hidden coupling I'd rather not have sprinkled across dozens of lines. Reading the members directly lets the compiler check them against the declared type instead of deferring the check to a runtime cast.

I considered pulling the value into a local helper or a cached `StockType` field in this class. I decided against it. The other call sites read several different settings (`BillCreateSummary`, `BillCreateHandleWay`, `AutoSplit`, `StockSyncWay`, `InStock`), and a one-off accessor here would just be a second style. The plain property read is already used in the codebase, so I'm converging on that. It is also a purely mechanical edit, which keeps review easy.

The one spot needing care is the compound condition on location sync. It relies on `&&` binding tighter than `||`: BY, YST and JDI always sync locations, and KD and XT sync only when `StockType` is 3. I'm only replacing the operand inside the `&&` clause, not touching parentheses, so that grouping stays exactly as it is. The KD/XT early-return check uses `!= 3` and must stay that way. If `ConfigData` were ever null, the old code would fail on member access after a null cast, and the new code fails on the same member access. Nothing changes there.

The same rewrite applies to:

- the menu node filter for `Sync_Stock`, where I also remove the comment about the cast throwing, since it no longer applies
- the bill-index and order-index saves
- the post-decision switch on order type, the `AutoSplit` check, the `StockBill` flag and the `PushGoodsInfo` check
- the gift-price flag
- the WMS in-stock remark builder

Before finishing, I still need to search the solution for any remaining `(SysSetModel)SysConfig.ConfigData` occurrences, including parenthesised variants like `((SysSetModel)(SysConfig.ConfigData))`, so the style ends up uniform.

Tests should pin down that behaviour is identical.

For location sync, each product should hit the expected branch:
- KD and XT with `StockType` 3 sync locations after warehouse accept and after delete.
- KD and XT with any other `StockType` return success with an empty error list and send no request.
- BY, YST and JDI sync regardless of `StockType`.

The stock and serial queries should receive the configured `StockType` unchanged.

On the order side:
- `StockBill` is true only when `StockType` is 3.
- The `AutoSplit` value of 1 still posts synchronously.
- The `Sync_Stock` menu node is added unless `StockType` is 2 and the product is not Ak.